The month-boundary extension methods on DateTime are harder to read than they should be. Every AddDays call wraps an int argument in a redundant (double) cast, and First(DayOfWeek) keeps its result in a variable called lastDayOfMonth even though it holds the first day of the month. The misleading name invites mistakes. The goal is cleaner, correctly named code that behaves exactly as it does today for every date and day of week.

The helpers compute day offsets as integers: 1 - current.Day in First, daysInThisMonth - 1 in Last, and a modulo-7 expression negated in Last(DayOfWeek). Each result is passed to AddDays through an explicit (double) cast. That cast changes nothing, because C# converts int to double implicitly and without loss at these small magnitudes, so the resulting DateTime is identical. I can drop the casts and let the conversion happen on its own. I can also remove the extra parentheses that existed only to feed the cast. In Last(DayOfWeek) I'll keep the grouping around the modulo expression for clarity, though % and * share precedence and associate left, so the negation would apply to the whole remainder even without it. Either way the step-back count stays the same.

The other fix is the name in First(DayOfWeek). It copies a lastDayOfMonth local, which is accurate in Last(DayOfWeek) but wrong here, where the value starts at the first of the month and may move forward via Next. I'll rename it firstDayOfMonth and leave Last(DayOfWeek) alone. The local is private, so no callers are affected. For tests, I'd pin behaviour that must not move. First should return the 1st whether the input is already the 1st or the last day. Last should handle February in leap and non-leap years. First(DayOfWeek) should return the 1st itself when it already matches. Last(DayOfWeek) should return the last day when it matches, and step back the right number of days otherwise.